While the Diagnostics handshake is polling the port and waiting for "Swipe magnet to begin.", the Diagnostics and gps buttons still respond. A second click starts a second session on the same port. It should be ignored, so the user gets only the one Diagnostics report, and both buttons should work again once that run ends.

The gps handler already sets gps.Enabled to false before its polling loop and back to true at the end. Its comment says this is so that a click handled inside DoEvents cannot start a second session on the same port. The Diagnostics path has no such guard. It shows the status bar, resets progressBar, and loops while timeouts < 2, pumping messages the whole time. So a click on Diagnostics, or on gps, can reenter and open the port again. A guard flag would also work, but disabling the controls matches the existing pattern and gives the user visible feedback. I'll disable both buttons in Diagnostics and in gps, each guarding the other. Diagnostics re-enables both just before dialogdiagon is cleared, and gps re-enables both at its end.

The test runs W501 with silent=1 so the handshake keeps polling, then clicks each button mid-poll. It flips silent back to 0 and expects exactly one Diagnostics dialog, no further message, and both buttons enabled.